Several test classes each carry their own private helper that taps an EZ GUI control by building a TAP pointer event and passing it to OnInput. The boot tests repeat the same code. This duplication means any change to how taps are simulated has to be made in many places. The test suites should share one tap helper so tapping behaves the same everywhere.

Right now the boot tests end with a private static Tap(UIButton) that creates a POINTER_INFO, sets evt to INPUT_EVENT.TAP and calls button.OnInput(ref p). The tutorial, pause menu and debug option tests each have a one-line copy of it that takes a UIControl. The death tests inline the same three lines in Press. The copies are the same apart from that parameter type, so they belong on the shared Scene helper next to Load, Player and Level. That helper should take a UIControl, so it covers UIButton, UIPanelTab and the toggles.

For this file, I delete the local Tap and call Scene.Tap for both the menu button and the level button. The rest of the test stays as it is, including the local Button factory. The assertions on menuPresses and levelPresses, the loaded level and the load screen state already check what matters: a tap reaches the value-changed delegate only when the UIManager exists. They should pass unchanged once tapping goes through the shared helper.